The code that matches Land records to DolParcel rows and imports owners is hard to read because its names say the wrong things. Projection fields called Section, Sheet and Plot actually carry the Land record's Rai, Ngan and Wah. AddressId holds the parcel's aid, and OwnerId holds the land's lid. The query steps are named notimported, notimported2, notimported3 and importedNot. The import routine also keeps an unused alias and an unused lookup. Please clean up the names and dead code so the area and owner checks read correctly. Behaviour must stay exactly the same.

The matching routine joins land to this.context.DolParcel on dn equal to parcel_no. It then narrows the rows in three steps: a non-empty parcel_no, annual equal to the current year, and flag equal to 0. The last step projects an anonymous type. Each resulting DolParcel is loaded by aid and gets check_dup set to "T". If the land and parcel areas agree, it gets check_area set to "T". Last, the owner name from getOwnerName is compared with the parcel's fname using JaroWinkler. The logic is fine, but nearly every name along the way misleads the reader.

The worst case is the projection. Section = a.a.Rai, Sheet = a.a.Ngan and Plot = a.a.Wah sit right next to Rai = a.b.rai, Ngan = a.b.ngan and Wa = a.b.wa. So the area check reads as if a section number were being compared with rai. AddressId is really the parcel's aid, and OwnerId is really the land's lid, which is then passed to getOwnerName. I plan to rename these to LandRai, LandNgan, LandWah, ParcelId and LandId, so each field says which table it comes from. I will also fix the comment that still talks about Section, Sheet and Plot. The query steps get names that describe their filters: matches, withParcelNo, inYear and unflagged. The name notimported suggests an anti-join, which this code does not do. Inside the loop, fullname and fullname1 become ownerName and parcelName. In getOwnerName, land_owner1 becomes first_line, because it filters line_no == 1.

The import routine has small problems of its own. The alias ds for context.DolNS3 adds nothing, so I can query context.DolNS3 directly. The local Districts looks like a type name, so I will rename it to districts. own_tambon_code_tml carries a suffix whose meaning is unclear, and it can simply be own_tambon_code. The duplicate check variable lo1 becomes existing. The province block computes ownPro and never uses it, then repeats the same Where and FirstOrDefault to get province_code. I will delete ownPro and leave the single assignment in place.

Could I go further, for example by folding the three filters into one where clause? I am holding back on purpose. The task is readability with identical behaviour, and the separate steps, once renamed, already name each filter. Collapsing them would be a real restructuring rather than a rename. The same goes for the null dereference in the province lookup: the comment says it relies on the catch, so I leave that control flow alone.

I need to be sure nothing outside this code changes. The projected names belong to an anonymous type that is consumed only in the foreach right below, so no other code can depend on them. These names are aliases in the LINQ projection, so the query sent to the database should be the same. districts is an in-memory list, so dropping the extra ownPro query has no side effects. If own_province were null, the remaining call would throw just as the removed one did, and the exception would be caught the same way. The null and empty guards on item.fname and parcel_no stay as they are.

A test should fix the observable results before and after the change. For the same seeded Land and DolParcel rows in the current year with flag 0, the same parcels should get check_dup "T". check_area should be "T" only when rai and ngan match exactly and wa plus subwa matches Wah as a string. The name similarity outcome should be unchanged, using the 0.8 cutoff given in the comment. On the import side, the test should check the province, amphoe and tambon codes passed to createOwnerPt4, and that a LandOwner pair already present is not added again.